The static field on the plugin class that holds the mod's options instance has a name, LaOptiona, whose meaning is unclear. Every place that reads key-item randomization, shelter handling or the weapon weight has to spell out this odd name, and the tests that set these options do too. That makes the randomizer code harder to read and search. I want the field to have a plain, descriptive name throughout the mod and its tests. Behaviour, the saved configuration keys and the registration with the options menu must not change.

Right now the hooks reach every setting through `Plugin.LaOptiona`. `KeyItemRandom.Value` decides several things: whether the swarmer and the MSC key items join the `Randoms` pool, whether the DS_RIVSTART cutscene and `HardmodeStart` replace their item, and whether the swarmer gets swapped. It also gates items that use a persistent tracker in the room loop, and it sets the range of the pearl roll and the pearl type. `ShelterProtection.Value` gates shelter items in that same loop. `WeaponWeight.Value` is the threshold in the weapon-biased pick. All of these reads go through the same static field on `Plugin`.

Nothing is broken. The cost is readability: the field name says nothing about what it holds, and it is easy to mistype when searching. The fix is a straight rename of the field to a plain name. Every use site must follow, and so must its declaration, the assignment in `OnEnable` and the `MachineConnector.SetRegisteredOI` call in `OnModsInit`.

I could keep the old field and add a well-named property that forwards to it. That would leave two names for one thing and keep the odd name alive in `Plugin`. I could also rename the `RandoOptions` type or the individual configurables, but the configurables are looked up by string key ("KeyItemRandom", "WeaponWeight" and so on) in saved config. Changing those would cut players off from their saved values. So I rename only the static field and leave the type, the configurable names and the registration id "eldelix.itemrandomizer" untouched. The shelter option's name and its inverted-reading comment are outside this task, so I leave them as they are.

This is a rename of a public static field, so the compiler will flag any C# reference I miss inside the project. Two places are not covered by that. Anything that looks the field up by name through reflection would still compile, and that still needs a look. Another mod that reads the field directly would also break, since the field is public. That is probably unlikely, but it is worth checking before I assume the rename is free. The instance itself does not change. `OnEnable` still creates one `RandoOptions` and `OnModsInit` still registers that same object, so the hooks and the options menu keep sharing one instance.

Outside the hooks file, the test helper `Mod.Session` sets all three options through the field. `ModTests` asserts that the registered options interface is the field's instance and reads back values after writing config strings. `RoomTests` switches key items off through the field before walking its rooms. All of these move to the new name together with `Plugin`, or the test project will not build.

The tests that matter are the ones already there. The `Assert.Same` check should still pass against `MachineConnector.GetRegisteredOI("eldelix.itemrandomizer")`, which proves registration still hands over the field's instance. The config test should still see saved values arrive by key, with the weapon weight clamped into 0..1: "1.5" becomes 1 and "-2" becomes 0. The `HardmodeStart` check should still record exactly one entry in `Hooks.itemRando` when key items are off, and the room walk should behave as before. If those pass under the new name with no change to their expectations, the rename has not moved any behaviour.